When a DeprovisionConfigurationEntry is deserialized through ReadXml, the reader runs on to the end of the whole document. Anything that follows the entry, such as sibling elements or the rest of an enclosing object, never gets read. ReadXml should consume only this entry and its wrapper, then hand the reader back at the next sibling.

Today ReadXml calls ReadToFollowing for "DeprovisionConfigurationEntry" and then loops on reader.Read() until the reader is exhausted. It picks up ObjectType and the deprovision attribute along the way, but nothing ends the loop at the entry's closing tag. So it swallows every node after the entry, and any serializer or caller that expects the reader to sit just past our element gets broken input. An IXmlSerializable implementation should consume exactly its own element.

I'll record the entry's depth and break when I reach the EndElement at that same depth. If the entry is an empty element I skip the loop entirely, since no end tag follows it. After the loop I step past the entry's end. If ReadXml started on an element, which is probably the wrapper the serializer positioned us on, I remember that depth. When the next node is the wrapper's end tag, I consume it too, so the reader finishes after the wrapper. Tests should cover these cases: an entry followed by a sibling element, which must still be readable; a self-closing entry; and an entry with no wrapper element.